Every place that waits for a reply from the interface port wraps the result of WaitOnByteInBuffer in an (int) cast before comparing it with a byte count. The casts appear throughout link initialisation, the register and status reads, the page read and the flow exit. They add noise to code that is already dense with protocol detail, and they suggest a type conversion matters when it probably does not. I want these checks to read plainly. The byte-count conditions and the error codes and false results they lead to must stay exactly as they are.

Today each reply check follows the same pattern. The code writes an opcode or a data byte, calls interfacePortTalk.WaitOnByteInBuffer(), casts the result to int, and compares it with an expected count. Most checks demand exactly one byte, using != 1. The date read demands exactly four, using != 4. The page read only rejects an empty buffer, using == 0, and then checks GetBytesInBuffer() after readInBuffer so that a short reply left on the port still fails. When a check fails, the code returns a specific FlowInitializeErrors or FlowExitErrors code, returns 35 in the sync echo check, or returns false in the boolean helpers.

The (int) cast is probably redundant. If WaitOnByteInBuffer already returns int, the cast does nothing. If it returns another integer type, the comparison with an integer literal compiles without it anyway. Before I drop the casts I still need to confirm the declared return type. If it were an enum, only a literal 0 would convert implicitly, and the != 1 and != 4 checks would stop compiling. If it were a wider type such as long, the cast could truncate, and removing it would compare the full value. For a count of bytes in a receive buffer that difference is only theoretical, but I want to have looked at it rather than assumed it. Since nothing else is meant to change, the method's signature stays as it is.

I could also pull the repeated "write, wait, expect one byte" sequence into a helper, because the code clearly invites it. I am not doing that here. The failure paths return different error codes at different points, the date read expects four bytes, and the page read uses a looser == 0 test followed by a leftover check. A helper would need to carry all of that, which is a larger refactor with more room to shift behaviour. Removing only the cast keeps each condition visibly identical to what it was.

The edge cases to watch are the comparisons themselves. Every != 1 must stay != 1, the date read must stay != 4, and the page read must stay == 0. I must not tighten that last one to != 64. Its comment explains that a short reply is caught afterwards by the GetBytesInBuffer() check, and I should not merge or reorder that. Likewise, the Thread.Sleep(1000) before the flow exit check and the test that the reply equals 80 stay as they are. In updFlowInit the 0x55 collision between LINK_AUTOBAUD and LINK_MODE_NORMAL is handled by reading the mode byte after the wait. That logic does not depend on the cast, so it stays too.

Nothing outside this method set should need to change, because the calls and their arguments are untouched. I will search the rest of the project for other (int) casts on WaitOnByteInBuffer so the style is consistent. That search is only a check; no other file is meant to change.

A test should pin down that behaviour is unchanged. With a fake port, the one-byte checks should succeed on exactly one byte and fail on zero or two, returning the same error codes as before. The date read should accept exactly four bytes. The page read should fail on an empty buffer and on a reply that leaves bytes behind. The flow exit should still return FLOW_EXIT_ERROR_LINK_WR_BOOT_VALUE_RESP when anything other than a single byte arrives.